The grid has two update paths for numeric values: a single update and a batch update. Each path writes the value into the row with its own copy of the same rules. Those rules are the two-cell unit-commit case (code and text), boolean flags set for any non-zero whole value, and formatted numbers for everything else. Keeping two copies in step is fragile, and any fix to one can silently miss the other. I want both paths to share one definition of how a numeric update lands in a grid row, with no change to what appears on screen.

Right now the single-row path and the batch path each call UpdateTableData and then decide on their own how to write the value into AGCViewTable. Both follow the same three branches. When the column is JalleToDataColumns.COLUMN_UNIT_COMMIT_VALUE, they put the integer code in column 31 and sValue in column 32. When the column's DataType is bool, they store true for any non-zero (int) cast of dValue. Otherwise they store FormatValue(dValue). The single-row copy carries explanatory comments and a temporary bool variable. The batch copy inlines the ternary and has no comments. The logic is the same, but the two copies already look different, and that kind of drift usually ends in a behavioural difference later.

The cause is duplication, so the fix is one private method that takes the grid row index and the update object. Both sites will call it right after UpdateTableData. The single path passes i and the batch path passes nGridRow. The comments about the unit-commit pair driving the cell colour, and about the bool rule matching SetColumnDataValue, move into that method so the explanation sits in one place. I considered folding the grid write into UpdateTableData. That would mix the backing data update with the view update, and UpdateTableData takes its argument by ref for its own reasons, so I'm keeping the two separate. I also considered a lambda local to each method, but that would leave two definitions, which is the problem I'm removing.

Every branch has to keep its exact meaning. The unit-commit case still writes the hard-coded 31 and 32 rather than the col index. The bool test still truncates through an int cast, so 0.4 becomes false and any whole value other than zero becomes true, whatever the precision. The else branch still goes through FormatValue. The order of calls stays the same: UpdateTableData runs before the grid write in both paths, so any adjustment it makes to the update object is seen by the write. The method does no null check, and it doesn't need one, because both callers have already dereferenced the object when they test isDoubleValue.

Nothing outside these two sites should need editing. The non-double else branches are untouched. The batch loop still nulls theUpdateRowData afterwards, which is fine because the helper keeps no reference to it.

Tests should run the same update through both the single and the batch path and check that the resulting row cells match. The cases to cover are: a unit-commit value, where column 31 holds the int and column 32 the text; a bool column fed 0, 0.4 and 2; and an ordinary numeric column formatted at the current precision.